Enum names are lowercased to build frame labels, JSON keys and server request values, and that lowercasing follows the device's current culture. On some locales, such as Turkish, an uppercase I does not lowercase to i. The labels and keys then fail to match. Lowercasing should give the same result on every device locale.

In the battle background blink code, the frame label comes from state.ToString().ToLower(). The check that skips a DAMAGE_HEAVY flash while the HP25 or HP50 flash is playing compares blinkBg.PlayingName against HP25 and HP50 lowercased the same way. ToLower() uses the current culture. Under a Turkish locale, "I" lowercases to a dotless ı. The label for any enum name with an I can then miss its frame. The fix is to use ToLowerInvariant() in all three places here. The labels are fixed asset identifiers, not text shown to the user, so invariant casing is correct. Passing a CultureInfo would do the same thing but read worse.

The same pattern builds API request fields, JSON keys and MovieClip names across the app, so each of those needs the same switch. Any other culture-dependent lowercasing of enum names still needs a look. A test should set the current culture to tr-TR and assert that the frame labels and the HP25/HP50 comparison still resolve.